When a column is loaded from XML, its "IsNullable" attribute is also copied into the custom-attribute dictionary. This happens because the exclusion check compares against a differently-cased literal. The stray entry is then written back out as a custom attribute, which duplicates nullability. Standard attributes should be excluded consistently.

AddCustomAttributsFromXmlNode copies each XML attribute into AttributsDictionary unless its name matches one of the standard tags. The comparison is case-sensitive. Most entries use the Tagat constants, but nullability is checked against the hard-coded literal "isNullable". The doc comment admits this does not match the "IsNullable" tag, so the real nullability attribute slips into the dictionary. The writer later emits every dictionary entry not on the same exclusion list, drop columns included, so nullability ends up written a second time as a custom attribute. I'll compare against TagatIsNullable like the other standard tags. I won't switch the whole check to case-insensitive, because that would change behaviour for every other attribute.

I also need to update the comment on the method. The comment near the writer loop should be corrected too. DefaultValue and CharacterSet entries in the dictionary are still written, and that stays as is. A test should load a column node carrying IsNullable and assert the dictionary has no such key, so the serialized output carries it only once.